The free-reward countdowns (free diamond, free rune, free hero fragment, and the similar shop and dial timers) misbehave when the player comes back after a long absence. Once an hour or more has passed, the timer acts as if the wait had only just begun, and the free reward is not offered again. When the minutes run out, the seconds shown can also go negative. After the full wait has passed, whenever the player returns, each countdown should read as finished and the free reward should be available again.

Each countdown in MainControl reads the stored timestamp and takes `DateTime.Now` minus that time. It then subtracts `timeInterval.Minutes` from the configured minutes and `timeInterval.Seconds` from the configured seconds. `Minutes` is only the 0–59 component of the TimeSpan, not the total. So after 60.5 minutes it reads 0 again, the remaining minutes come out positive, and the timer looks as if it is still running. That is the cause of the lost free reward. A second problem is in the clamp. When minutes go below zero they are set to 0 but the seconds are left alone, so the display can show a negative seconds value.

My fix is to subtract the whole elapsed minutes, `(int)timeInterval.TotalMinutes`, and keep `Seconds` as the sub-minute part. Then "minutes below zero" means the full wait has passed, so in that branch I also set seconds to 0. I don't want to rewrite this as one TimeSpan comparison. The rest of the code works with separate minute and second values, and it keeps the display readable for waits under an hour, where the old 4:59 minus 2:10 gives 2:49 and that stays correct. The same pattern needs the same treatment in FreeDiamond, FreeRune and HeroFragment here. It also needs it in the shop gold timer, the item shop fragment timer and the dial gold timer. The dial diamond timer counts in hours, so there the hours use `TotalHours`, and a negative hour clears minute and second too.

A test should stamp every key 60.5 minutes in the past, run a frame, and check that every free button is enabled again. For the dials it should check that both labels read the free text after 60.5 minutes for gold and about six hours for diamond. It should also confirm that no exceptions are raised. Whether the buttons are enabled from those zeroed values probably depends on code elsewhere, which still needs a look.